The Cxense configuration interface is spelled "Cxsense" in its name, and the misspelling spreads into fields, parameters and constants across ads and tracking code. It makes the code harder to search and read. Every use should carry the correct "Cxense" spelling, and behaviour should stay the same.

In the Android DfpAdsService, the field `_cxenseConfiguration` is already spelled correctly. Its type is `ICxsenseConfiguration`, though, and the constructor takes that type, so only the interface name in this file is wrong. The same name appears in the Cxense trackers and CxenseService, and there the fields and parameters copy the typo as `_cxsenseConfiguration`. A few related slips sit nearby: `PresistentCookieParameter` and the local `encodeURl`. This is a pure rename, so no value changes; the "ckp" string, for example, stays as it is.

I'm renaming the interface itself rather than adding a correctly spelled alias, because an alias would leave two names for one thing. That means the interface declaration, its implementation and the DI registrations probably all change together, and I still need to check those. In this file, only the field type and the constructor parameter type change. No behavioural test applies. The real check is that every platform project builds and the container still resolves DfpAdsService and the trackers.